The start tests repeat setup and popup helpers that other test classes also define, each in its own slightly different way. One test checks the lobby's room buttons, while a separate test checks the user counts, and both depend only on logging in. The lobby tests hold a room-button check that does not need a lobby at all. I want each check to sit with the flow it exercises: a guest login should prove the lobby's buttons, bets and player counts. Popups should be pressed and read the same way everywhere, so the tests stay short and consistent.

The start tests currently keep their own `Press(Popup_NewBlack)`, which invokes the last button in the popup's `buttonArea`. The free-coins tests keep another `Press` with an index and a run, and the lobby tests keep their own `Message` reader. `GuestLoginReachesTheLobby` only counts three room buttons. `UserCountsShowOnTheRoomButtons` logs in again just to send `userCounts` and check "12 " plus the localized players text on Acemi. Meanwhile `LobbyTests.RoomButtonsShowTheirNamesBetsAndPlayerCounts` runs its full lobby setup, including the room press, tutorials and cell children, yet asserts only on the room buttons. That assertion belongs with the guest login.

I plan to fold both checks into `GuestLoginReachesTheLobby`. It will assert the names Acemi, Usta and Turnuva in order, and "100 - 1K" and "0 Players" on Usta's `BetLimits` and `PlayersCount` labels. After `Server("userCounts", ...)` it will assert "12 Players" and "3 Players". For this the start tests get small `Button` and `Label` helpers, matching the lobby tests, and `Button` goes through `roomButtonByName`. That in turn needs `using UnityEngine` for `Component`. I am keeping these two helpers local rather than hoisting them because they are one-liners. The bigger shared pieces should live in `GameHarness`: the popup press, the top-popup message, and login with a device hook plus the lobby entry. Those are the parts that drifted between classes, so the other test classes shrink alongside this one.

The popup press is the subtle part. The old `Press` took the popup explicitly. `PressPopup()` takes none, so I need to confirm it acts on the top popup's last button. In the connection-lost test that popup is `lost`, and in the welcome test it is the login popup, and both should be topmost at that moment. The banned-login wait also changes. It used to null-check `TopPopup` and search children for `Popup_NewBlack`. The lobby tests' old `Message` used `GetComponent` on `TopPopup` itself, which is narrower. I need to check that the shared `Message` still finds the component on the banned popup; otherwise the `Until` would spin until it times out.

The literal "Players" strings assume the English localization is active. The lobby tests already relied on that, but the removed user-counts test built the string from `LocalizedString`. If the harness language ever changes, this assertion breaks, and that is acceptable for now. Usta's "0 Players" before any `userCounts` also pins down the default label text.

Afterwards, every start test should still pass. Specifically, the reconnect test should still re-log in with the same guest name after pressing the lost-connection popup. The welcome popup press should still connect and log in. Closing the banned popup should return to the login popup. The merged test should cover names, bets and counts in one login.